Built-in rules that recognise programs by file name fail on this machine because paths use forward slashes. For example, "/opt/x/IceSword.exe" is never reduced to "IceSword.exe". Short names should come out right for slash paths as well as backslash paths, so these rules match and event descriptions read correctly.

Every short-name property in the framework takes the last piece after splitting on a backslash only. That covers ShortHostProcessName, ShortModuleName, the driver names, the startup program and DLL names, the short subject process name and the base file name. On a path like "/usr/bin/bash" there is no backslash, so the whole path comes back as the "short" name. Anything keyed on a bare file name, such as a built-in rule for IceSword.exe, then never matches, and log text shows full paths. The simplest fix is to split on both '\\' and '/' in each of these places rather than add a separate path helper. That way the existing caching and empty-result behaviour stays exactly as it is, and I update the comments to mention slashes. A name ending in a slash now gives an empty piece and is recomputed on each call, the same as one ending in a backslash does today.

The test should work with no GUI registered, so it unregisters any registered GUIs before intercepting. It intercepts CreateProcess from "/usr/bin/bash" launching "/opt/x/IceSword.exe". It should pin two things: the call is blocked, and the single log entry reads "bash has been blocked from launching IceSword.exe". That second check proves both the subject and the target are shortened.